The tests' child-process helper can drive scenarios for the first two programs but has no way to exercise the Yubin_Update form. Tests need to run the postal-code dictionary updater in a separate process as well, both showing its form and starting it as an application, so its behaviour under Mono can be checked end to end.

Today the scenario switch in ChildProcess handles "002-start" and the cases before it. Anything unrecognised falls through to printing "returned" and exiting with code 3, so a Yubin_Update run from a child process would just quit. I am adding two scenarios that follow the existing pattern. "003-show" queues the answer from args(1) for the next modal form, then creates and shows a Yubin_Update form directly. "003-start" goes through Start with Yubin_Update's own MyApplication and the form name "Yubin_Update", and closes the form by clicking btn_Quit. Clicking Quit keeps the run on the form's own exit path. Closing it some other way would skip the code a user actually triggers. That cast to Yubin_Update.Yubin_Update matters, because the callback receives a plain Form.

This also depends on the Ui module. RunChild now launches Tests.exe from the Bin folder instead of the assembly's CodeBase, and that still needs a look to confirm it resolves correctly when the tests run from another assembly. A test should pin down that "003-start" reaches the form and that Quit ends the run. When VendorServer is behind the proxy, it should also check that the run ends with the expected exit code and output.